The first level ships without enemies. Its scene builder still holds only a placeholder comment where enemies belong. Level1 should hold enemies on a baked AI node map: spawners, turrets, crawlers and hover enemies. That lets the game's enemy systems be exercised in a real level, not only in isolated test scenes.

At the enemy slot, the level builder does nothing but leave a comment. The enemy scene helper always creates a fresh, inactive "AINodeMap" object under the level root, sizes it from the bounds of the level's colliders, and bakes it. If Level1 already carries a node map among its common objects, a second map would appear. So I have the helper look for an existing AINodeMap first. It reuses that map, or creates one only when none exists, and it sets the object active only when it was found. The bake needs walls and a ceiling to bound the level and block sight, so the level gets boxes for its outer walls and ceiling. An inner wall hides a hall of enemies east of the corridor until its far end. Then AddEnemies runs.

The test boots Level1 and runs 120 frames. It checks that the baked map has more than 30 nodes, which means the bake actually covered the level and did not leave an empty grid. It checks that the path to the level entrance exists. It also checks that at least one EnemySpawner, Turret, CrawlerAnimation and HoverAnimation is present.